The gift confirmation button grants its rewards by calling the store's weapon purchase routine with bare numbers (27, 26, 23). Nobody reading the code can tell which weapon each reward gives, and if the weapon list is ever reordered the gifts silently hand out the wrong item. The rewards should be referenced by their named weapon identifiers, and granting behaviour should stay the same.

In the confirm handler, a switch on scrGIControl.selectedReward calls storeScript.WeaponWasPurchased with a literal integer for cases 0, 1 and 2, then hides GUI_GiftIt and re-enables the store page buttons. The literals hide intent. The project already has an eWeapons enum, so I'll pass (int)eWeapons.eWI_BulletRegular_250, eWS_Meat and eWS_Frag in place of 27, 26 and 23. That keeps WeaponWasPurchased's int signature untouched, so no other caller or the store script needs to change. It fits the wider cleanup going on in the menu scripts, where magic numbers such as the level count and ammo bases are moving to named constants.

The one real risk is that the enum values might not match the old literals. Before I rely on the mapping I must check that eWI_BulletRegular_250, eWS_Meat and eWS_Frag resolve to 27, 26 and 23. If they don't, this stops being a refactor and changes which gifts are granted. A test should pin each selectedReward case to the weapon it grants, so a later reordering of eWeapons is caught. The surrounding UI toggling stays exactly as it is.